The OTP path on the login form has no test showing that it refuses bad input. That covers a malformed mobile number, a malformed email, a wrong OTP, and a login attempt after a failed verification. A test should show each message the user sees and confirm that nobody ends up logged in.

The existing tests in ObneTo.Tests drive the login form through helpers like Type, Invoke and Field, collect the shown messages in Messages, and check AppSession.IsLoggedIn. They already cover things like face login without a camera. None of them exercises the OTP checks' refusal paths, so a regression there, such as a short mobile number being accepted, would go unnoticed. I want one test that runs the whole unhappy sequence against the code's own checks, not a mocked sender.

The sequence types "asha" as the user and then "98765" as the mobile number, which should get "Enter valid mobile". Next it switches cboOtpMode to "Email" and enters "not-an-email", which should get "Enter valid email". Then "123456" is typed as the OTP and verified, which should get "Invalid OTP" since no code was really sent. Last it clicks login, which should get "❌ Wrong OTP". I assert the exact ordered list of messages, so that an extra or missing prompt fails the test, and I also assert IsLoggedIn stays false. The message strings probably need checking against the form's code before I commit them.